The play tests stop short of several behaviours players rely on. Clicking the TV should start the intro video with its German subtitle. Leaving the in-game load/save panel should bring the menu button back without the pause button. On touch devices, tapping an inventory item should show its description instead of picking the item up. These paths need coverage so regressions show up.

The PlayJobTests file checks that the opening video ends and play mode begins, that Escape closes PanelInGameLoadSave and restores Time.timeScale to 1, and that a touch on a scene object shows "Eine alte Schublade.". The video and touch tests end right after the first step, though, and the Escape test goes straight on to the door. I extend them so they cover what follows. After the opening video I click "TV", wait a second, and expect the video line "intro" and the subtitle "Es war einmal...". Subtitles default to on in the options test, so the subtitle line should be filled in. After Escape, BtnMenu must exist and the buttons line must not include "PauseButton". If the pause UI stays stuck, input probably stays blocked too. Other code is moving from setting blockInput directly to calling BlockPlayerInput, so this check is worth having.

For touch, I wait for the first text to clear. Then I give the key to the player through the console with addInv and touch the item, using "!" plus its row. Data.curIndexOnMouse should stay at -1, meaning nothing gets attached to the cursor. The text should be "Ein kleiner Messingschlüssel.". Every test keeps ending with Play.NoErrors where it already did.